When a Quote4Message matches an option position, the handler that sets the close and open prices branches on whether ExpDay is zero. Both branches do exactly the same thing. The duplication makes the code harder to read and suggests a behaviour difference that does not exist. I want a single pricing path with unchanged results.

Right now the handler first checks that StrikePrice, ExpMonth, ExpDay, ExpYear and PutCall all match the quote. It then splits on ExpDay != 0. Each branch sets CurPriceClose to the bid when BuySell is 10000 and to the ask otherwise. Each sets lastPriceUpdated to true. Each sets CurPriceOpen to the ask for 10000 and to the bid otherwise. The branches are identical statement for statement, so the condition has no effect. The comment about a nonzero ExpDay is misleading, because the zero case is priced the same way.

I'll collapse this into one block and reword the comment. It should say only that a long closes at the bid and a short at the ask, with the open side taking the opposite price. calcProfit and OnUpdate still run afterward, as they do now. Another option would be to keep the branch in case the zero-day case is meant to differ later, but no different handling is defined, so keeping it only invites confusion. A test should check two things for matching quotes, both with ExpDay zero and nonzero. First, that BuySell 10000 gives close=Bid and open=Ask, and any other value gives close=Ask and open=Bid. Second, that lastPriceUpdated is set.